The shared helper class no longer builds against the current enum names. The match-code format, billing mode and agreement mode enums now use names such as MainType, Quarter, HalfYearly, OneTimeInPart, SumOneTime and SumPerBill. The transliteration helper is also meant to turn é and è into plain "e", but today it leaves them as they are. Callers and the new unit tests want to write com.GetHookup() and agreement.CalculateAgreementBilling(ex) in method form, and today that does not work. Match codes, billing counts, full sales and accent folding should behave as their comments describe.

Several Select Case branches in CsFunction still use the old enum member names. The match-code builder switches on enumMatchCodeFormat.AddressType, even though the value it writes is MainType. GetBillingCounts switches on enumBillingMode.Bimesterly, Pause and Quarterly. GetFullSales switches on enumAgreementMode.SameSales and SameSalesTimesCounts, and its inner switch on enumBillingMode.Pause. The tests written against these enums use enumBillingMode.Quarter and enumMatchCodeFormat.MainType. So the members are probably renamed at their definitions, and this file has to follow or it will not compile.

I want to rename only, with no change to the branch bodies. The old names also misled the reader. Bimesterly suggests every two months, but that branch tests RunTime < 6, which is half-yearly logic, so HalfYearly fits what the code already does. Pause described a mode that always counts as 2 runs. OneTimeInPart says what it is: a one-time sum paid in parts. I'll reword that inline comment and the two doc comments, "Quarterly with 10" and "SameSales … SameSalesTimesCounts", so they use the new names. The arithmetic stays the same. The one-time-in-parts mode keeps returning 2 with mRest = 0. The inner Case OneTime, OneTimeInPart in GetFullSales keeps returning PositionFullSales unmultiplied. A compatibility alias for the old names is not worth adding, because the code around it all moves to the new names.

The transliteration return is a real bug. The chain ends in Replace("e", "e") twice, which does nothing, and the comment says the intent is to fold accents. I'll make those two calls replace "é" and "è" with "e". The other replacements (ß, umlauts, and stripping apostrophes) stay in the same order. Other accented letters such as ê or à are still passed through, because the function handles only the characters it lists. The comment about the result possibly being longer than the input still holds.

In the Extension namespace, CsFunctionExtension.GetHookup and CalculateAgreementBilling are plain module functions, so the instance-style calls the tests use do not resolve. I'll mark both with <Extension()>. That attribute comes from System.Runtime.CompilerServices, so I still need to check that the file imports it. CalculateAgreementBilling takes the agreement ByRef. VB allows that on an extension method, but the call site needs a variable of type iAgreementBilling, not a temporary. The tests' NewAgreement helper returns that interface type, so ag.CalculateAgreementBilling(ex) should bind. I'll keep the static CsFunction methods as the real implementations and have the extensions simply delegate to them.

Other places that switch on the old names probably need the same update. The language helper's statistic and e-mail pickup switches already appear to move to Count, Net, Total and EMail. I'll search the rest of the solution for Bimesterly, Pause, Quarterly, SameSales and AddressType before building, since any leftover use will fail to compile.

The tests should pin these points down. A format string that uses CInt(enumMatchCodeFormat.MainType) with main type "HAUPT" and length 2 should yield "HA" in the match code. A Quarter agreement with a 10-month run time should get 4 billing runs, as the doc comment states. SumOneTime should return the position sum unchanged, and SumPerBill should multiply it by the count. OneTimeInPart should always give 2 runs and an unmultiplied sum under the default agreement mode. A string with é and è should come out with plain e, alongside the existing umlaut cases. Both extension calls should compile and give the same results as the static methods.